Code outside the day-flow manager cannot react when a game day starts or ends; today it can only poll a boolean flag. We want listeners to be told when a day starts and ends, for example so that a pizza day's end-of-day sequence can hook in, without breaking the existing checks for whether a day is running.

DayFlowManager sets a DayStarted property to true in OnDayStarted, before resetting the perks' usages, and back to false in OnDayEnded. Nothing else is signalled, so anything that cares about day boundaries must poll. I want C# events that fire at those two points: one after the flag turns true and the perks are reset, the other right after it turns false. The natural event name is DayStarted, but the property already holds it. So I rename the flag to IsDayStarted and give the name DayStarted to the event, with DayEnded beside it. Keeping the old property name and choosing a weaker event name would read worse at every subscriber.

The rename breaks every reader of the flag. In these tests that means the tutorial start, which asserts the day has not started, and the normal career start, which asserts it has. The Program console report also reads the flag. Other callers still need a search. The tests' meaning stays the same; they should still pin down the flag's value after each kind of start.